Three things go wrong on Order Entry with a sample that has been found again. A rejection reason appears on the printed report but is not kept with the sample, so "Edit Reject Message" opens empty. ICD codes removed from a found sample come back after saving. The Medications box, shown when pain management is on, sits in the wrong place on a screen scaled to its font, so medications cannot be removed or reinstated. Reasons, ICD removals and medication edits should save and read back correctly, and tests should keep them that way.

When a sample is rejected, the editor dialog returns `ReasonText`. The code uses that text only to render the rejection report through `RenderSampleRejectReport`. Nothing writes it to the `_reject` result that the reject order carries, so `r_comment` stays empty. When the sample is found again, "Edit Reject Message" opens with an empty box, even though the attached PDF shows the reason. The fix is to find the sample's own copy of the order's result in `m_Sample.resultList` by `r_id`, set `r_comment` to the reason truncated to 4096, and mark it `Update` so the normal save writes it. I prefer this over writing to the order's result directly, because the sample's result list is what gets saved.

The ICD problem is in how statuses are read. The removal branch flags an entry `Deleted` only when its status is `Unchanged`, and otherwise drops it from the list. Stored codes on a found sample come back as `Edit`, so removing one just drops it from the list, and the save never deletes the row. The test is whether the entry is `New`: anything not new is in storage and must be flagged `Deleted`. That change creates three more cases. A code flagged `Deleted` must not be preselected when the dialog opens again. Ticking it again must set it back to `Edit` rather than add a duplicate. The sample's ICD grid must skip deleted entries, or the box keeps showing a code the user removed.

The Medications box is placed in code at a fixed 735,257 with size 235×283, the same as the ICD box it overlaps. By the time this runs, the form has already been auto-scaled to its font, so those unscaled pixel values put the boxes in the wrong place. That is probably why the medication grid cannot be reached. I will scale the location and size by AutoScaleDimensions over 6×13, the base the layout was designed at, and give both boxes the same rounded values. Hard-coding scaled numbers would only move the problem to the next font.

For rejection, the test should check that the sample status becomes V and the orders read `OEGLU:D,OENA:D,SampReject:V`. The `_reject` result should hold "Hemolyzed" in `r_comment`, the sample should have no cups, and the attached RejectedSample.pdf should contain the reason. Finding the sample again, the button should read "Edit Reject Message" and the editor should show "Hemolyzed". Changing the reason to "Clotted" should update the attachment. A third pass that cancels should show "Clotted". Only the first rejection raises the WARNING box, so the helper answers it only when asked.

For ICD, the codes are in `commonxlab.icd`. I will insert three codes unique to the run, reload the persistent list, and delete the codes in a finally block. The test adds a and b, saves, finds the sample again, and toggles b and c. The box must then read a,c, `xsamptoicd` must hold exactly a,c after the save, and a,c must still show when the sample is found once more. The helper waits for the grid to change, because the box updates only after the dialog's loop ends.

For medications, the test sets `UsePM` on, re-reads the parameters, and restores both in a finally block. It inserts Oxycodone and Ibuprofen for the sample and clicks `link_Medications` so the box comes to the front. It then removes Oxycodone, removes Ibuprofen and reinstates it, and saves. Only Ibuprofen should remain in `sampledrug`. Every test ends by asserting that no fault was recorded.